Three parts of the parameter configuration flow need fixing and covering by tests. First, when defaultcfg.xml is missing and the user presses 完成 in the parameter-selection dialog, the new file should hold the choices just made, not factory defaults. Second, an older defaultcfg.xml that has no entry for "从其他模式进入配置模式的串口帧" should gain that entry when the user presses 添加全部 and then 完成. Third, closing the progress dialog that 查询参数 opens with its X button should run its close callback exactly once.

The test that hides "从其他模式进入配置模式的串口帧" selects it in paraShowform, presses 删除, 完成 and 取消, and restores it later with 添加全部. At that point defaultcfg.xml already exists and already has a UTINTOCMDFLG entry. So the final check, that the file contains UTINTOCMDFLG="True", never touches the two cases I care about. I will delete the file just before 完成, so 完成 has to create it from the selection. In the finally block I will strip any element matching "<UTINTOCMDFLG [^>]*>" from the file before pressing 添加全部, so the file looks like one saved before the command existed. The [^>]* part also matches a trailing "/", so a self-closing element is removed too. If the code that saves the file only updates entries it already finds, the existing assertion now catches it. The remaining checks, the parameter import and the comparison with orig, should still pass.

For the progress dialog I want a test on its own. It builds a DialogForm with 5, which the 查询参数 code uses for 0.5 s, sets bfclose_cb to count calls, and shows the form. Then it clicks the child control whose Text is "X". I will call the protected OnClick through reflection, because that control may not be a Button with PerformClick. The test then waits a full second, past the timeout, and asserts the count is 1. A likely cause of a double call is the timeout or the form-closing path calling back again after the X has already done so. The dialog's close path needs a look so the callback has one owner.

The test file will need using directives for System.Text.RegularExpressions and System.Reflection, if it does not have them yet.